Pressing F1 in a window docked inside the main form does not open its help topic, though F1 in ordinary dialogs and the help icons work. It should open the user manual at that window's topic; in the account window, for example, that is "账户设置". Separately, data refresh and the about box have no reachable menu entries in the main menu. They should be plain menu items that users can click: refresh and export under the system menu, and a help menu holding the about item. Without these, help and refresh are hard to reach.

Right now the main form's "载入数据库" item (findMenuItem) has F1 set as its ShortcutKeys, and a report form's "帮助" item (extraMenuItem) does too. A key press goes through PreProcessMessage first. That is where command keys are matched against the owning form's menu, and only after that does the key reach the control's window procedure. A docked window is hosted in Main, so F1 pressed inside it is probably taken by that menu shortcut before the help handling ever sees it. Modal dialogs are not under that menu, which fits F1 working there and failing in docked windows.

I'd rather remove the stray F1 shortcuts than have the help code intercept F1 earlier or filter the menu's key handling. The F1 bindings on those two menu items look accidental: one opens a database and the other does nothing obvious with the key. Removing them leaves F1 with a single meaning across the app. For the report form I still need to check that nothing relied on that shortcut.

The menu gaps are in the main form's designer. I need to create 数据刷新ToolStripMenuItem and 导出ToolStripMenuItem, put them in the system menu next to the recent-files entry, and wire them to their click handlers. I also need a top-level 帮助ToolStripMenuItem on mainMenu holding toolStripMenuItem2 for the about box. The matching fields go in the form's declarations.

Tests should go through these items, not around them. The refresh test currently calls main.RefreshData(), and the about test invokes ToolStripMenuItem2_Click by reflection. Both would pass even if the item were never hooked to the menu. Calling PerformClick on the fields proves the click event is actually wired. The about test still reads label信息 through MsgBoxCloser and checks the same text.

For F1, the test must follow the real message-loop path, or it won't catch this bug. Sending WM_KEYDOWN straight to WndProc would skip the shortcut stage entirely. So the F1AndHelpIconShowTheirTopics test will open the account window with Link(main, 51454) and find textBox账户名称 in the dlgAccount content. It builds a 0x100 key message for Keys.F1 and calls PreProcessMessage, then calls WndProc only if that returns false. The help viewer logs one line per call through MONO_HELP_VIEWER, so the wait loop must now expect at least three lines, not two. The test then asserts a line ending in 用户手册.htm#账户设置 alongside the password and backup topics.